The booking and invoice overview in the treatments module still classifies bookings and invoices with its own booking-case and invoice-status enums from helper namespaces that are being retired. That leaves the module out of line with the shared status model and unable to build cleanly against the current libraries. The overview should use the shared status definitions everywhere:

- prepayment and back-booked prepayment lists
- the printed versus in-work split that feeds the reserved-prepayment total
- the "must be printed and open" gates for payment and reminders
- the rule that the initial treatment booking cannot be deleted

Right now the view model filters BookingsAll with BookingCase.Prepayment and BookingCase.PrepaymentBackBooking, and it blocks deletion when SelectedBooking has BookingCase.Account. Invoices are split on InvoiceStatus: InvoicesPrinted takes everything except InWork, Ignored and CreditNote. InvoicesInWorkWithPrepayment is the exact complement of that, limited to a positive PrepaymentAmount. Payment through OpenPayInvoiceView, and the earlier check that warns with invoiceMustBePrintedAndOpened, both accept only Openstanding or Reminder. All of these enums come in through CalculationsService.Helpers, SELRELIA.Treatments.Helpers and SELRELIA.Treatments.Shared. The rest of the module is already moving to the shared Enums type: InvoiceStatuses, CostEstimateStatuses and MessageTypes in the neighbouring view models. So these local copies are the odd ones out.

I could keep the old namespaces and add conversions, but that keeps two parallel vocabularies for the same database ids. The shared Enums is what the IdBookingCase and IdInvoiceStatus columns should be compared against. I will switch every comparison to Enums.BookingCase and Enums.InvoiceStatuses and drop the three usings. The mapping for bookings is direct:
- Prepayment becomes ADVANCE.
- PrepaymentBackBooking becomes BACKADVANCE.
- Account, which is the initial booking, becomes TREATMENT.

The invoice mapping is not a plain rename, and it is where I have to be careful. The shared model names the pre-print states InWork, Waiting and ReadyToPrint. "Printed" should mean anything past those, so the exclusion set becomes those three. The comment above InvoicesPrinted needs rewording to match. The in-work-with-prepayment filter must use the very same three statuses so the two lists stay exact complements. If they drift, an invoice could be counted in both or in neither, and the reserved-prepayment total would be wrong.

For payment, "open" in the shared model is Printed or PartlyPaid, which replaces Openstanding or Reminder in both places. The doc comment on OpenPayInvoiceView should say so. The Remain == 0 guard in the earlier check stays as it is.

Some of this needs a look before I rely on it:
- Whether the integer values in Enums.InvoiceStatuses and Enums.BookingCase really line up with the stored ids, since every comparison casts to int.
- Whether an invoice in a reminder state is still covered by Printed or PartlyPaid. If it is not, reminded invoices would lose the pay button.
- Statuses like credit note or ignored, if they still exist in the shared model, now fall on the printed side, and that probably changes which prepayments count as reserved. I want to confirm that is intended.

Elsewhere, other treatments view models need the same cleanup: unused usings go, InfoType.Information becomes InfoType.Info, and TreatmentStatus.Printed becomes InvoiceStatuses.Printed. Any remaining references to the retired namespaces have to go before the project builds.

Tests should cover three areas:
- Status classification: each status lands in exactly one of InvoicesPrinted and InvoicesInWork (before the prepayment filter). An in-work invoice with a zero PrepaymentAmount stays out of InvoicesInWorkWithPrepayment.
- Payment gate: it accepts Printed and PartlyPaid and rejects InWork, Waiting and ReadyToPrint.
- Bookings: ADVANCE and BACKADVANCE bookings land in Prepayments and PrepaymentsBackBooked. Deleting a TREATMENT booking is refused with the warning.